The reader-detection helpers in DataUtilities report which driver produced an IDataReader through an enum whose members are single letters (a through r). Nobody can tell from a call site what ReaderKind.m or ReaderKind.q means, and callers such as the DB2 bulk copy path hold these values in local variables. I want the reader categories to use a type and member names that are readable and consistent. Every reader must still land in the same category it does today, and the compatibility check must accept and reject exactly the same combinations.

DetectReaderKind calls ToString on the reader and compares the text against a long chain of known type names. These include the JalroNia CSV, Oracle, DB2, Sybase, SQL Server and Shadow readers, IBM DB2, SqlClient, ODP.NET, the CoreLab/Devart Oracle readers, the Sybase AseClient, ODBC, OleDb, System.Data.OracleClient and Pervasive. Each match returns a ReaderKind letter, and anything unrecognised falls through to ReaderKind.a. CheckReaderKind lets a, b, r and q through unconditionally and otherwise requires the actual kind to equal the expected one. If neither holds, it throws ExceptionFactory.d(). The logic works. The problem is that the letters carry no meaning at all, and every reader of this code has to keep a mental lookup table.

I'm moving these values to a type called CommonColumnCode with members Code0 to Code17. Each letter maps to its alphabetical position: a becomes Code0, b Code1, and so on up to q as Code16 and r as Code17. One alternative is to give every member a vendor name, such as an Oracle or Db2 value. That is tempting, but two members, q and r, are never produced by this detection chain; they only show up as permissive values in CheckReaderKind. I can't honestly name them from what I have here, and several drivers share a vendor. Indexed names keep the rename mechanical and easy to verify. If the declaration keeps the same member order, the underlying numeric values probably stay the same too, which protects anything that stores or switches on them. I still need to confirm the declaration matches, though.

The mapping has to carry over exactly, including the ones that are easy to slip on. Unknown readers default to Code0. The Shadow reader resolves to Code6 through the final ternary. The two JalroNia Oracle readers share Code3. The four CoreLab/Devart names share Code12, and both ODP.NET names share Code13. The DB2 readers must not collapse into one value: JalroNia DB2 is Code2 and IBM DB2 is Code14. In CheckReaderKind the permissive set becomes Code0, Code1, Code17 and Code16. I'm keeping the order of that condition as it is so the intent reads the same as before.

Beyond this file, the enum declaration itself has to change. DB2BulkCopy declares its local from DetectReaderKind's return value, so that needs the new type. Any other caller that passes an expected kind into CheckReaderKind, or compares against specific letters, needs a look too. Since the helpers are internal, the compiler will point out any remaining uses of the old name once it is gone.

A test should feed mocks whose ToString returns each recognised type name and assert the resulting member. It should cover every alias in the multi-name branches, plus an unknown string that yields Code0. For CheckReaderKind, the test should confirm that Code0, Code1, Code16 and Code17 pass against any expected value, that a matching kind passes, and that a mismatched specific kind still throws.